The run tests have fallen behind how challenges and planet hazards now behave. A planet can have several challenges active at once, but the run-test helper can only switch on one. The frost test still treats Glacier frost as something that needs a challenge. In fact Glacier freezes by itself, and "frozen" is now a Terra challenge. Nothing yet covers the hit-count, fuel-per-hit, half-tank and time-limit challenges. Some tests also rely on raw stat indices and fixed frame waits, which makes them brittle. The suite should describe the real rules and should not break when frame timing shifts.

Today `ToPlanet` takes one optional `challenge` string and toggles it on only when it is non-null. That works for single challenges, but I now need runs with two challenges active together, such as challenge2 plus challenge3. Switching the parameter to `params string[] challenges` and looping over it keeps every existing call working. Calls with no challenge now pass an empty array, and the loop toggles nothing.

The J9 test currently claims that Glacier frost appears only with challenge2 at prestige 2, and that a plain Glacier run stays unfrosted. That no longer matches the rules. Frost is a planet trait, and on Terra the second challenge is "frozen". So I rename the test, check that a bare Glacier run gets frost, meter and snow, and use plain Terra as the no-frost comparison for fuel loss. To keep the challenge side covered, the existing test that enters Terra with challenge2 also asserts that `frost` is set on the drill.

The grenade test writes `stat[76]` and `stat[84]` directly. Those numbers say nothing to a reader and silently break if the stat layout moves. Going through `Stats.AddValue` with "poison shrapnel" and "bundle size" ties the test to names. It also exercises the same path the game uses to add a value. The sequence of two Space presses followed by a fixed 100 frames is timing-sensitive. Instead I wait up to 400 frames until neither a `Grenade` nor an `explosion` remains, then let 30 more frames pass before checking `explosioncurrent`, the block count and the shrapnel cleanup. Setting `stat[4]` very high probably keeps fuel from running out during the longer wait, though I should confirm that index 4 is fuel.

In the death-screen test, the mouse move is followed straight away by finding the drill. I give it 30 frames to steer first. I then assert that the drill's `transform.right` points toward the planet centre, with a dot product against the negated normalized position above 0.95. That pins the heading the rest of the test depends on, instead of assuming it.

The new challenge test enters Glacier with challenge2 and challenge3. It steps one frame at a time, for at most 500 frames, while `hitcountC` is still 300, recording fuel just before each frame. When the count drops, it must be exactly 299, and the fuel ratio across that frame must sit between 0.94 and 0.96, which is the 5% brittle-tank cost. Recording fuel per frame matters, because a coarser step would mix in ordinary drain or more than one hit. Next it enters Rubble with the same two toggles. After 50 frames the fuel slider's `maxValue` should be 50, which is half the tank. The `timelimitT` text should parse to between 57 and 59, which leaves slack for how the clock is rounded and displayed. Forcing `timelimitC` to -1 must bring up the death screen within 100 frames. That checks the time-out ending without waiting out the full minute.

These assertions depend on which rule sits in each planet's slots. Terra's list is blockhealth, frozen and fueltake, while the Glacier and Rubble assignments live elsewhere and still need a look before I trust the slot numbers I toggle. The economy and map tests are moving to named stat buttons and scene-level output in the same spirit. I keep this file consistent with that approach.